Some code in the Renvato sensor logging and exception types carries needless temporaries and casts. SensorLog's comparer-based Equals copies `this` into a local before delegating. The sensor polling Invoke keeps an extra result variable and a one-use sleep computation. PlatformException's Equals casts `this` to its own type. This makes the logic harder to read and review. Please tidy these spots without changing any behaviour: equality results, polling order, sleep timing and the returned list must all stay the same.

In SensorLog.Equals(object, IEqualityComparer), the method assigns `this` to a local `c`, tries `obj as SensorLog`, and calls `c.Equals(sensorLog, comp)`. The local is only an alias, so calling `this.Equals` directly is the same call. In the polling Invoke, `re` is set from `collected` and then passed to SensorListResult. The Sleep(500) computation is bound to a variable and then handed straight to RunSynchronously. Both temporaries can be inlined. PlatformException's two Equals bodies cast `this` to PlatformException inside the type itself. That cast is a no-op, so `this.Data0` reads the same field. These are clarity changes, not fixes. I am deliberately keeping what the comments describe: the reading comes before the sleep, the sleep blocks and ignores cancellation, and the finished list is wrapped by MakeAsync.

The edge cases to keep the same are a non-SensorLog or null `obj`, which still returns false, and an unavailable sensor service, which still gives an empty list. Inlining `FSharpAsync.Sleep(500)` keeps it in the same place, after getSensors and before collector.Add, so the order does not change. The PlatformException change repeats in two similar files and in both overloads in each. Other files probably have the same patterns and still need a look. Tests should check that SensorLog equality with a comparer is unchanged for equal, unequal and foreign objects. They should also check PlatformException equality on Data0, and that polling returns the samples in order, or an empty list when the service is missing.